The malote situation enum has nothing for the GEALC/governorship flow. The malote preparation screen needs to tell "É enviado", GEALC distributed, GEALC sent and governorship sent apart from plain ENVIADO, and today it cannot name or store those situations.

Today the situation enum stops at CADASTRADO = 7, with a single-letter StringValue code on each member (X for EXTRAVIADO, R for CADASTRADO). The preparation screen, PrepararMaloteView, distinguishes four GEALC/governorship states from ENVIADO and has no members to refer to. I can't find the stored codes for these states in the program. So I take the next free values, 8 through 11, and pick letters that look unused: A, G, L and V. I'll say in a comment that these are assumed. Reusing ENVIADO with aliases won't do, because the screen has to tell the states apart. I'm naming one member É_ENVIADO, with the accent, since the screen's spelling calls for it.

These letters still need checking. If they clash with codes already in the database, or with letters the other members use, parsing will be wrong. A test should round-trip each new member through its StringValue and check that all the codes stay distinct. The preparation screen and any place that maps situations to labels need a look so they handle the new members.